In the XML view, much of the schema pane ignores the user. Dragging the centre splitter does not keep it 20 pixels from either edge. The toolbar tab and its close button neither change image on hover nor open and close the panel. The hint list stays open when focus or a click moves away. Editing schema properties and then clicking or leaving the text box does not recompile and redisplay the schema. These interactions should work, using the same schema, grid mode, properties form and images as the rest of the control.

This part of XMLView declares its own private `schema`, `imodel`, `imgv` and `gFrmProp` fields, and probably nothing ever assigns them. Its handlers, `splCManns`, `toolbarover`, `toolbarout`, `toolbarclick`, the `pcbClose*` subs, the `tvSchema_*` subs and the `rchTxtBx_*` subs, have no Handles clauses. I don't think they are wired with AddHandler anywhere, so none of them run. If one were wired, `gFrmProp.SchemaChanged` or `imgv.StringImage` would fail on Nothing, and `imodel` would always be 0. The calls to `ValidationCallBack` and `ShowValidation` also don't match what the rest of the class seems to use, `ValidationCallbackOne` and `SchemaScreen`. I still need to check those two names across the other partial files.

The root cause is that this file keeps its own copies of state the rest of the control already holds. The schema lives in `myCachedSchema`, the grid/schema mode in `SchmGridButton`, the properties form in `frmPrprty`, and the images in `AppImages`. I'll turn `schema`, `imodel` and `gFrmProp` into read-only properties that return those members. Then these handlers always see the current schema and mode, not a snapshot. The other option is to assign the fields at load time or whenever the schema is replaced, but every later reassignment of `myCachedSchema` would then need a matching update here, and a missed one means a stale schema. `imgv` only needs the shared image set, so initialising it from `AppImages` is enough, provided `AppImages` already exists when the control is built. That order still needs checking, because a field initializer runs once at construction. On the other side, `frmPrprty` needs to become a real `New frmProperties` rather than an unassigned field. Otherwise the new `gFrmProp` property would just return Nothing.

Then I'll wire each handler to its event with Handles: `spltrCenter.MouseUp`; `MouseEnter`, `MouseLeave` and `Click` on `pcbToolBar` and `pcbClose`; `tvSchema.Leave` and `MouseEnter`; and `Leave`, `MouseClick`, `MouseLeave`, `MouseMove` and `MouseEnter` on `rchTextBox`. `spltrCenter` and `lstbxHints` are declared WithEvents here and `tvSchema` is WithEvents too. I still have to confirm that `pcbToolBar`, `pcbClose` and `rchTextBox` are WithEvents, or the Handles clauses won't compile. Two subs, `rchTxtBx_MouseLeave` and `rchTxtBx_MouseLeave1`, will both handle `rchTextBox.MouseLeave`. One recompiles and syncs the selection, and the other clears `bRchChanged`. Neither depends on the other's result, so the order they run in shouldn't matter.

The `And` in the click and mouse-leave checks doesn't short-circuit, so `gFrmProp` is read even when `imodel` isn't 1. That is harmless now that it returns a constructed form. The Try blocks stay as they are, so `SchemaChanged` is still cleared after a failed compile or write. A bad schema then won't be recompiled on every click.

Other partial files need matching edits. `xsd` in the variables region should also read `myCachedSchema`. `zj` should follow `FileOpen`, and because a member with that name hides the VB runtime function, those calls become `FileSystem.FileOpen`. The helper renames to `ReadXMLSchema` and `ReadXMLSchemaAttributeList` have to be applied at every call site. The `acn`, `acp`, `acq` and `acr` handlers for `btnListMbrs` and `lstbxHints` need the same Handles wiring.

Tests should check the following. Releasing the splitter past the edge snaps it back to 20 pixels inside. Hovering the toolbar tab and close button swaps their images. Clicking the tab hides it and shows the panel, and clicking close reverses that. Leaving the tree or the text box, or clicking the text box, hides the hint list. With `SchemaChanged` set and schema mode on, a click in the text box recompiles the schema, rewrites the text box, clears the flag and revalidates. In any other mode, a click does nothing beyond hiding the hints.